The search page's county list callback is only exercised with Essex, so there is no evidence that picking a different county returns that county's own towns. The test data needs a second county with a town, and tests that count all cities must follow.

In the generator test, Essex is added to site 1 and then removed. The test then asserts two counts: site 1 has no cities left, and the global city list holds a fixed total, currently 5. The search tests need a second county, Middlesex, with Cambridge as its town. That lets them check that the county callback answers "0|Cambridge|Cambridge||" for middlesex and does not repeat Essex's towns. That town probably goes into the shared seed data, so every test that counts all cities sees one more. The saved-search expectation there also drops AuxCounty=essex, and that still needs a look on its own.

I am updating the expected total instead of building Middlesex inside the search test. Seeding it once keeps every test on the same data. The assertion should still show that removing a county empties the site's list, with the first count staying 0, while the global total rises only because of the added city, to 6.